Code across the game reaches singleton managers through the verbose generic form, for example Singleton<LevelTutorialManager>.Instance, even where the manager class itself is the natural thing to name. This clutters call sites and is inconsistent. Call sites should read as LevelTutorialManager.Instance and similar, with no change in runtime behaviour.

In CharacterTrapInteraction, two call sites go through Singleton<LevelTutorialManager>.Instance. One turns on the mud phone-tap hint when an interactable is found below the character. The other fires the "Exit" trigger on mudPhoneTapAnimator when the character gets free of the mud. Both null-check the instance first. The same verbose pattern appears in other scripts, such as LevelGUIController with VignetteEffect and LevelCompleteScreen with LevelManager and ApplesManager. I'm cleaning them all up together so the codebase stays consistent.

LevelGUIController derives from Singleton<LevelGUIController>. LevelTutorialManager probably does the same, so LevelTutorialManager.Instance should resolve to the same inherited static member, and the null checks behave the same way. I still need to confirm that each of these managers really inherits from Singleton<T> and does not declare its own Instance that hides the base one. After that, a compile and a pass through the mud trap are enough: the tap hint should appear when the character gets stuck and exit when it breaks free.